Tidy up the host file in AppFrameHost. It carries using directives it no longer needs, and its imports are out of order. In VorlageSchritt the initialValue field sits after the constructor instead of with the other fields. The cleanup should make the file easier to read and should not change any behaviour.

The file imports System.ComponentModel and Torderel.Framework.EventModel, and I believe nothing in it uses either. I still need to confirm that against the whole file, because that namespace might supply an attribute or an event type. System.Data comes before System.Collections.Generic, which breaks the alphabetical order of the other imports. In VorlageSchritt the private initialValue field, initialised to string.Empty, is declared between the constructor and the View property, apart from the smartPart field.

I will remove the two directives I believe are unused and put System.Data after System.Collections.Generic. I will also move initialValue up beside smartPart so that the fields come before the constructor. I am not renaming anything and not touching the constructor's lazy ISmartPart setup. The field keeps its initializer, so construction order and behaviour stay the same. The real check is that the project still compiles with no missing types. No new test is needed beyond the existing ones passing.